Stamp corrections do not work end to end. An employee who asks to move a stamp should see the entry marked as pending in the time table. The pending action should read as a move to the new time. A leader who follows the message link should be able to approve it, and the stamp should then carry the new time and drop out of the approval list. An administrator's correction should apply at once. A stamp the administrator adds should be mailed to its employee. This is the core of how people fix wrong bookings, and today that path breaks between the request and the approval.

The action type and action state enums give callers many names. Some of those names are true aliases of an existing member. Others, like Move, RequestManual, Delete and STAMP_EDIT among the types, and Open and ZE_ACTION_STATE_MGTREQ among the states, each have a number of their own. Approved is tied to ApprovedAL rather than to Executed. So a code path that records a correction under one name and a path that reads it back under another are probably comparing different numbers. The time table's pending marking asks for Move, Manual, RequestManual or Delete. The message link handler expects the action to be Open before it lets a leader decide. Neither of those checks can match what the correction path writes.

The cause is the enums, not the callers. The names are scattered across the facade, the time table, the hyperlink handler and the sync service. Rewriting every caller to one canonical name would touch many files and leave the odd names ready to drift again. I'd rather make each caller-facing name a real alias of the member it means. Move, STAMP_EDIT, STAMP_CHANGE, EditTimeStampValue and NettoZeitKorrektur become Correction. RequestManual, CreateEntry, AddTimeTableEntry and InitiatedEntry become ManualEntry. Delete and the STAMP_DELETE names become Deletion. Open and ZE_ACTION_STATE_MGTREQ become Pending, and Approved becomes Executed. The names that really are distinct keep values of their own, such as ComingOrGoingOutside, StampCheck, Created, RECIVED and PendingIn. I group them apart from the aliases so the difference is visible.

One edge is data already stored under the old separate numbers, such as rows written with 47 or 4. Those would no longer match anything. I still need to look at whether a fresh database is all that matters here or whether a migration is needed. Another edge is switch statements over these enums. With aliases sharing a value, two case labels for the same number will fail to compile, so every switch on these types needs checking. Making Approved equal Executed also changes what IsCountedAsExecuted and its relatives see, and that should be confirmed on the helper methods.

For the tests, the employee helper always creates a standard-level user. The approval test needs a leader, so I give it an optional level that defaults to the standard level, which keeps the existing callers unchanged. The correction time in the tests should be a whole minute of the day, as the correction window sends it, so the equality checks aren't fooled by seconds.

The tests should pin the full flow. An administrator's EditTimeStamp changes the stamp's time, and the last history entry counts as executed. An employee's EditTimeStamp leaves the stamp unchanged. Its latest change-type action, the one the time table looks at, counts as pending, and the pending action is a Move whose NewEntryValue is the requested time. The leader then sees it in GetPendingTimeTableActionsForApproval, and GetTimeTableAction reports it as Open. LoggedUserMayDecideAction is true for the leader, just as in the link handler. After AcceptTimeTableDecisionAction the stamp carries the new time, the action counts as executed, and it leaves the approval list.

On the service side, a stamp that the administrator (user 0, as the service runs) adds through SetManualTimeStamp should come out in the short-term job. It goes as one mail to the employee's address with the subject "Zeiterfassung: Buchungsänderung – Erika Muster", and the related message is marked sent. That test probably depends on the action type now matching what the message handler looks for, so it checks the enum fix from the other side.